The parallel-line and angle code is hard to read because its local variables have placeholder names like def, val, val_2, item_1 and item_2. These names say nothing about what the values hold: a flag for whether a crossing angle exists, a created angle object, the next line in a loop. There are also unused locals and a stray double semicolon. I want these spots cleaned up so each name says what it holds, with no change at all to how crossing lines, angles, parallel flags or flag colours behave. The point is to make later fixes in this area safer.

In CheckCrossLineAngle, the bool named def starts false. It is set to true only when _crossLineAngleList has entries, in the same branch that calls CrossLineClear and stores crossLineObj. It is then returned, so it really answers "is there a crossing angle". I'll call it hasCrossAngle. The nested loop below it walks every child LineUse other than crossLine, and each point of crossLine, with the loop variables item_1 and item_2. Calling them line and point makes the mapping into _crossLineDic readable at a glance. The comment already says a line sharing two points keeps the last one. Renaming doesn't change iteration order, so that stays true.

In the angle-checking branch, both the parallel and non-parallel paths bind the result of ThreePointAngle to val and then pull AngleUse from it. The name val is also a parameter or local passed to CreateParalleFlag in the parallel-line creation code. That reuse of one name for unrelated things is exactly the confusion I want to remove. These are block-scoped locals in separate branches, so renaming both to angleObj is safe.

In the parallel-line creation code, p1 and p2 hold the return of CreateParalleFlag but nothing reads them. I'll drop the assignments and keep the calls. CreateParalleFlag's side effects still run, and the discarded return value changes nothing. The val passed into it there is left alone, since it isn't a local I'm introducing.

The same cleanup belongs in the neighbouring classes. In ParallelLinesUse.SetFlagColor the parameter named line is really a handle whose parent name identifies the flag group and whose Image colour gets copied. I'll rename it to handle to match the doc comment, and remove the doubled semicolon. Renaming a parameter doesn't affect positional callers. Any named-argument callers would need a look, though that's probably unusual in this codebase. In ParallelAngleLinesUse the wrap-around index val and its object val_2 become next and nextLine. In ParallelFlagSlider, the local ParallelGroup shadows the field of the same name and reads like the field itself. Renaming it selectGroup makes the comparison item.ParallelGroup == selectGroup unambiguous.

Everything here is a pure rename or removal of dead locals, so behaviour should be identical. A check should still cover the main cases. Re-selecting the same crossing line returns the same result. A crossing line with existing angles returns true and rebuilds _crossLineDic. Creating a parallel pair still produces two flags sharing one key and colour. Dragging a flag moves the other flags in its group but not the selected one. Recolouring copies the handle's colour onto matching flags. The project should also compile cleanly without unused-variable warnings for p1 and p2.